Some local variable names in this library code are misleading. The variable that holds the HelpIDResolver instance, found in two places, is named as if it were a REST help client. The toolbar tooltip loop uses a numbered placeholder name for the text it reads from resources. Rename them so they say what they hold. Behaviour must stay exactly the same. The point is readability for whoever maintains the help and toolbar code next.

In two places the code falls back to HelpIDResolver.GetInstance() when Help is null, then assigns its IHelp to Help. In both places the local is called restHelp. Nothing in the lines suggests REST is involved, so the name misleads. I'll call it resolver in both spots, which matches the type. In the toolbar setup loop, text1 holds each string looked up with "strTBBText" plus the item name. When that string is not null, it is added to toolbarToolTips under "LibCMD.Toolbar." plus the item name. There is no text2, so the suffix means nothing, and I'll call the variable text.

These are local renames only. The type, the calls, the null checks and the dictionary keys stay untouched. Before settling on the new names I should confirm that neither one shadows or collides with a field or another local in the same methods. I'll do that by searching the file for existing uses of resolver and text. Because no public surface changes, I don't expect any other file to need edits. No new test is needed. The existing behaviour to protect is that help resolution still falls back to the resolver when Help is null, and that tooltips load for every resource string that exists.